In the shift editor, a start time picked from the time picker, or a date group picked from the drop-down over the grid, is lost when a button is pressed right after the pick without first clicking another cell. This happens under Mono. The save writes the old value, or the pick never reaches the table. The pick that is showing when a button is pressed should be the one that is kept.

Formbanci depends on DataGridView1_CellLeave to copy the value from the DateTimePicker1 or ComboBox1 overlay into the current cell. Under Mono the grid does not raise CellLeave when a button takes the focus. It also keeps the row in edit until another row becomes current, so BanciBindingSource never pushes the value to the table. Button1_Click then checks and saves stale data. Closing the form has the same gap, and Button2 hides the overlays before anything has written the pick.

I will call DataGridView1_CellLeave myself with e_temp, which is probably the cell args kept from the last cell entry, and then call BanciBindingSource.EndEdit(). This goes at the start of Button1_Click and FormClosing. Button2 only needs the CellLeave call before it hides the overlays. Faking a focus change or moving CurrentCell would be more fragile.

I still need to check that the handler does nothing harmful when no overlay is open or when e_temp is unset. I also need to check how Button5 commits a group pick that is still open. I will add a ShiftsTests case that sets the time, presses Button1, and asserts the saved row already reads 09:00. The same case then picks "Weekend" and presses Button5, and expects biaoti to be 1. Formpaiban's save_caogao needs the same fix for ComboBox1, and RosterTests' Pick helper needs an option to skip moving on so that path can be tested.